The stored procedure code generator currently has to cast whatever the parameter factory returns before it can use it as an IBMSPParamObject. The factory should hand back a properly typed parameter object, so callers need no casts and a wrong type is caught at compile time.

Right now VSSPCodeGenManager builds the SQLSTATE and SQLCODE output parameters by calling ParameterInstanceFactory.Invoke with the parameter name and null, then casting the result to IBMSPParamObject. After the cast it sets Type and paramMode, plus a default for the SQLSTATE parameter only, and appends GetDB2ParamDecl() to m_SQLErrorParameters. The cast exists because the factory's declared return type is probably something looser than IBMSPParamObject. That means a factory returning the wrong kind of object would only fail at run time, when the cast throws.

I'd rather make the factory delegate declare IBMSPParamObject as its return type and drop the casts at both call sites. Keeping the casts and just checking the type at run time would leave the loose contract in place. The null checks on ParameterInstanceFactory stay as they are. Other code probably needs changes too: the delegate's declaration and every place that assigns a factory still need a look, so their signatures match the new return type. A test should build both error parameters through a factory and check that the generated declarations still come out the same.